The duplicate-start guard for opening web consoles in the status monitor does not work when the console is opened through the OpenWebConsoleWindow dialog. The running flag that the main window checks never becomes true while the background open is in progress, so the console open can be started again before the first one finishes. The flag set by the worker should be the one the main window reads, on both the dialog path and the direct path.

Today the main window passes its isRunningOpenWebConsole field by ref into OpenWebConsoleWindow. The constructor copies that value into its own bool field. Later the dialog passes that private field by ref into OpenWebConsoleThread, and the thread's constructor copies it again into its own bool. Run sets the thread's copy to true, and OnRunWorkerCompleted sets it back to false. A ref parameter does not survive past the constructor, so the window's guard `isRunningOpenWebConsole == true` reads a field nobody ever writes. The same problem applies where the main window constructs OpenWebConsoleThread directly.

The existing comments in the dialog already say the copy makes the ref useless. C# does not allow ref fields on ordinary classes, so I need a shared reference instead. StrongBox<bool> is the simplest fit: the main window owns one instance, created at field initialization so the guard never dereferences null. The dialog and the thread hold that same box and write `.Value`.

The thread file, the dialog, and both call sites in the main window need updating together, since the constructor signatures change. The dialog's own box initializer is overwritten in its constructor, which is harmless. Because OnRunWorkerCompleted runs on the UI thread under a BackgroundWorker, writes to the shared flag probably need no extra synchronization. A test should check that the guard's box reads true after Run and false once the worker completes, on both the dialog path and the direct path.